In the designer, a line control set to Horizontal orientation still shows top and bottom sizing handles, while one set to Both loses them. This is backwards. A horizontal line should only be resizable sideways, and a Both line should keep every handle so it can be resized freely.

In `LineDesigner.SelectionRules`, the switch on `line.Orientation` strips `BottomSizeable` and `TopSizeable` in the `LineOrientation.Both` case. The class summary documents the same mapping: Both loses top and bottom, Vertical loses left and right, Horizontal keeps everything. That is inverted for the horizontal case. A horizontal line has no meaningful height to drag, so it is the one that should lose the vertical handles. Both draws in two directions and should keep them all. The smallest correct fix is to move the top/bottom masking to the `Horizontal` case and rewrite the summary to match. I would not add an extra branch, because the Both case should probably reach the default path and return the unmodified `base.SelectionRules`. I still need to check that the default path or a separate branch does exactly that.

The Vertical branch, which removes left and right, appears to be correct already, and I leave it alone. I also need to check for a leftover `Horizontal` case elsewhere in the switch. If one exists, the switch would end up with two `Horizontal` labels, which does not compile, so that case would have to be removed or turned into a `Both` case. A test should set each orientation on a line, read `SelectionRules` from the designer, and check three things. Horizontal should lack top and bottom sizing. Vertical should lack left and right. Both should equal the base rules. Moveability should stay intact in all three.